The user card page shows a registered user's or organisation's name wrong when the name contains characters that mean something in HTML. For example, a legal entity called ООО "Стройснаб" is put into the page as raw text, both in the red caption and in the table cells for the full name, the organisation name and the short organisation name. Quotes, ampersands or angle brackets in a name can break the markup or show up garbled. Names should always appear exactly as entered, as plain text. The card's existing layout and styling should stay as they are.

FillForm builds the card from the first row of `table`. It sets `Table1.Caption` to a red `<b>` wrapper around `NAME`, and it assigns `NAME` and `SNAME` directly to `Cells[1].Text` for the FIO row in both individual branches and for the `Name_org` and `name_org_kr` rows in the legal-entity branch. A TableCell's Text and a table's Caption are written to the response as they are. Whatever the user typed into the name is therefore read by the browser as markup. A quoted company name happens to survive, but an `&`, a `<` or other HTML-significant characters do not reliably display as typed.

The fix is to encode the value at each of these assignments with `HttpUtility.HtmlEncode`. For the caption I encode only the name and keep the `<b style='color:RED'>` wrapper as literal markup, because that wrapper is intentional and must not be escaped. I could replace the cells with Literal or Label controls that encode for me, but the page fills a prebuilt `Table1` by row index through `col_names`. Changing how those cells are built would be far more invasive than wrapping the value where it is assigned.

On edge cases: a DBNull name becomes an empty string through ToString, and encoding an empty string is harmless. HtmlEncode turns double quotes into `&quot;` and escapes `&`, `<` and `>`. Cyrillic letters should come through unchanged. I am only changing the free-text name fields here. Other values such as `INN`, `PHONE`, `FAX`, `PRAVFORM`, `GOS_STATE` and the passport pieces from `doc` are still assigned unencoded. They probably hold digits or fixed codes, but they still need a look. The full name is assigned in both individual branches, so I have to cover both FIO assignments, not just one.

An existing test, UserCardShowsTheRegistrationDataOfALegalEntity, asserts the caption with the raw quotes around Стройснаб. After this change the page emits `&quot;` instead, so that assertion has to change to expect `<b style='color:RED'>ООО &quot;Стройснаб&quot;</b>`. That also confirms the bold red wrapper itself is not escaped. The other assertions in that test, on the status text, KPP and the absent passport row, use values without special characters and should keep passing. Ideally a test would also check an organisation-name or FIO cell containing an ampersand or angle bracket, to confirm the cells are encoded and not just the caption.